Two lobby tests skip the screens they are meant to cover. The mission test starts the game by calling the server request directly, and the boosters test opens a booster the same way. So a broken armour choice, mate choice, Play button, or a booster click that misses because of camera, layer or collider setup would still pass. Both tests should go through the real UI: choose Scout, pick mates in the two slots and press Play; click a booster in the list. They should also check that the clicked booster is hidden once it opens.

Right now `MissionsMapShowsTheMissionInfoAndTheChosenMissionStarts` opens the mission map and checks the info screen and challenges. Then it goes straight to `ServerRequest.StartGame(2, mates, AccountData.ArmorType.Scout)`. The boosters test is built the same way. It activates `BoostersScreenUI`, then sets a one-time listener that calls `OnOpenBoosterResponse` by reflection and fires `ServerRequest.OpenBooster()`. Both tests check the server side and the saved account, but none of the screen code between the player and the request runs. That screen code is exactly where a wiring mistake would show up.

For the mission flow I want a helper that builds a `MissionConfigScreenUI` the way the scene has it. That means armour buttons whose locks are instantiated from a prefab, and two `SelectMateUI` carousels with `MATES_COUNT + 1` portrait buttons each. The screen probably looks up unit data through the player spawner on `CharactersModelsManager`. So I fill `spawnUnits` with models for power armour, terminator, scout and every mate, each carrying `Health`, `BoxCollider` and `Unit`. The existing `Many` helper isn't enough. These components instantiate their prefabs when they wake, so the prefabs must get their `ArmorLockUI` or `SelectMatePortraitUI` parts before the object turns active. A small `Refs` variant takes a finishing callback and only calls `SetActive(true)` after it runs. I assume `Make` hands back an object that has not woken yet. That still needs checking against `Make`, or the ordering buys nothing.

The test then sets `map.missionConfigScreen`, calls `OnMissionSelectClick`, and finishes the fade through `ui.OnFadeFinished()`. It calls `OnScout`, sets slot 1 to index 0 and slot 0 to index 2, and sends `OnPlayClick`. The expected `selectedMates` stays `{ Mate2 }`. That only holds if index 0 means "no mate", which the extra button suggests, and index 2 maps to Mate2. I need to confirm that against `SelectMateUI`. Setting the second slot to empty first also checks that an empty slot is dropped rather than sent. The mission number 2 no longer appears in the call, so the chosen mission has to come from the map state. The assertion on `1_01_jungle` covers that.

For the boosters I want a real click. `OnScrollViewClick` probably raycasts from the mouse position through a 3D camera against the boosters layer. So the test needs a camera, with the external object parented to it 500 units out along z. The scroll view and container sit under it, and the container goes on the "Boosters" layer. The booster prefab gets a 100×100 box collider so the ray hits it. The open effect needs `TweenPosition` and `TweenRotation` and must start inactive, because the opening animation probably drives it. I place `Input.mousePosition` by projecting the first container child's world position to viewport and then to screen coordinates. That way the hit doesn't depend on screen size.

One edge case is whether the prefab's collider really lands on the Boosters layer once the booster is instantiated. The container's layer may or may not spread to its children. If the raycast masks by layer, the clone's layer needs checking. If the click misses, the test fails at the hidden-booster assertion, which is acceptable. Another question is whether three frames are still enough once the response travels through the real handler rather than the reflected call.

The test should pin down four things. The scene loads. `selectedArmor` is Scout and `selectedMates` equals `{ Mate2 }` as chosen through the carousels. The clicked booster object is deactivated, and every card gets a card. The booster and card counts must also agree in both the live and the saved account, as they do now. No production code needs to change. If one of these flows fails, that points to a real bug to fix separately.